The code-splitting logic that fills the masked edit fields from cQuebraCode uses the generic local names `array` and `array2`. They say nothing about what the pieces are: the ';'-separated segments of the layout, and each segment's "start:length" pair. Someone reading or maintaining this block has to work out the meaning from the comments. I want these locals to have descriptive names, in the same Portuguese style as the rest of the code, with no change in behaviour, so the block can be read at a glance.

When cQuebraCode is not "ALL", the code splits it on ';'. Each entry is split on ':' into a start and a length. Field i, where maskededit[i] is non-null, gets ClasseAssessoria.Mid(cQrCode, start, length). A nearby branch splits cQuebraCode on ';' the same way. It loops while i is below both the segment count and cContadorcListaC, and blanks each non-null field. Both blocks call the segment array `array`, and the first calls the pair `array2`. The comments carry all of the meaning.

I'll rename the segment array to cTrechos in both places and the pair to cInicioTamanho. Those names follow the c-prefixed Portuguese style of cQuebraCode and cQrCode, and they state what each value holds. I considered pulling the shared split into a helper or parsing start and length into named ints. I'm keeping it to a rename so nothing else moves: the conversion calls, the loop bounds, the null checks and the catch that blanks fields all stay as they are. The `i < cContadorcListaC` guard in the second loop also stays untouched.

The locals exist only inside each if-block, so no other code can depend on them. I do need to update every reference in both loops, including the index expressions inside the Mid call. There is nothing new to test. Any existing checks, such as "1:4;5:3" filling two fields or a malformed entry reaching the catch, should give the same results afterward.